The picking code that reads the colour and depth under the cursor and turns that screen point into a 3D position repeats the unprojection logic already in Ray's ray generation. That includes fetching the matrices and viewport and flipping the window y. Two copies can drift apart. Picking should compute the world point the same way the ray does, from a single place.

Right now the pick routine fetches the modelview and projection matrices and the viewport itself. It computes winY as view[3] - y2D - 1, reads the pixel colour and depth there, then calls gluUnProject and copies x, y, z into pick3DPos. Ray.Generate3DRay does the same matrix fetch, the same y flip and two gluUnProject calls, at depth 0 and 1. Any fix to the y convention or the matrix handling would have to be made twice. I'll give Ray a static UnProject taking screen x2D, y2D, a window depth and a target Vector3. Generate3DRay then calls it for the near and far points, and picking calls it with the depth it read. Picking still needs the viewport to get winY for glReadPixels, so it keeps the glGetIntegerv call. It must pass the original y2D, not winY, because UnProject does the flip. Passing winY would flip twice.

A test should load a known square facing the camera and pick a point on it. The pixel colour should be unchanged. The picked 3D position should sit on the square and line up with the ray's near and far points at that screen pixel.